When the app is offline, raising a new support ticket fails without telling the user anything, because the request throws and the error is lost. Users should see the usual "Failure | The ticket could not be raised!" alert, so they know the ticket was not sent.

Right now Button_Raise_Ticket_Clicked is an async void handler. It builds the AddTicket URL and posts it with HttpClient, and it only shows the failure alert when the response body is not "true". With no network, PostAsync throws before any response exists. Because the handler is async void, nothing observes the exception, so the user gets no alert at all. The fix is to wrap the whole request in try/catch and show the same "Failure" alert from the catch. Keeping the same text keeps the offline case and the server-refused case consistent. I considered checking connectivity before sending, but that would still miss timeouts and other transport errors. Other pages such as the assignment and video lecture loaders also have unobserved failures, and I am guarding them the same way with an alert.

The existing offline test already closes a ticket. I will extend it instead of writing a new one. After dismissing the "Ticket doesn't close!" alert, it opens Button_Add_Support_Ticket, types details, taps Raise Ticket, and asserts the exact failure alert. NothingFailed then confirms that no unhandled exception escaped.